When a layer is taken off a clipping layer while another layer still uses the same shared clipping material, the removed layer's renderer ends up with no material at all, so it renders incorrectly or vanishes. A layer taken off a clipping layer should get back the material it had before it was added. Any other layer sharing the clip material should keep the clipping material unchanged.

Today, when a layer is added and its renderer has a sharedMaterial, the texture is looked up in _textureToClipMaterialTable so that layers with the same texture share one clipping material. At that point the layer's own material is simply replaced and forgotten. On removal, if some remaining layer in _layerList still has the same sharedMaterial, the code sets layer.renderer.material to null as a "dereference", because it has nothing better to put back. That leaves the detached part without a material. Dropping the table entry has to wait while the material is still shared, but nulling the removed layer is a bug.

I'll keep a per-layer record of the renderer's sharedMaterial, taken at add time before the clip material is swapped in, in a non-serialized dictionary keyed by AULayer, like the texture table. On removal in the shared case I restore from it. TryGetValue leaves null if nothing was recorded, so a layer added without a material behaves as before. The reset path that clears _layerList and the texture table must clear this dictionary too. Whether the other removal branch, where the material is no longer shared, also needs to restore still needs a look. The test should add two parts that share one texture, check that they share a material, remove one, and check that it gets back its exact original material while the other keeps the "(Clipping)" shader.